When loading the pipette serial number list fails, the "正在加载移液枪.." busy state never clears and the failure is not recorded anywhere. A failed load should be logged and should always release the busy indicator, so the view stays usable.

LoadSerialNumberList is an async void method. It calls IncrementCallCounter, awaits mainService.OnReLoadSerialNumberList, assigns the result to PaginationEntities.Entities, runs OnDeviceSelectedChanged, and only then calls DecrementCallCounter. If the await throws, or OnDeviceSelectedChanged throws, the decrement never runs, so the counter stays raised and the loading state probably sticks. Because the method is async void, nothing awaits it, so the exception is not logged by this method. It probably ends up as an unhandled exception on the UI context.

I wrap the load and the selection update in a try block. The catch logs through Logger.LogException with "加载移液枪失败", and the finally block does the decrement. I keep async void because the method is fire-and-forget from the view model, and changing its signature would ripple to its callers. The 5ml device view model has the same shape with OnReLoadSerialNumberList5ml and needs the same fix. A test should make the service throw and check that the counter returns to its prior value and that one exception is logged.